The private helper that maps a value's runtime type to a SqlDbType is named as if it returned the parameter's value ("vratiVrednostParametra"), not its type. The misleading name should be corrected so readers understand what the method does. Behaviour must stay exactly the same.

The helper takes an object and checks its runtime type with GetType against int and others. Its own summary says types not listed, including DBNull, fall back to NVarChar. So it returns a type, yet its name reads "return parameter value". At the call site the result is already stored in tipParametra, which makes the mismatch obvious. I want to rename it to vratiTipParametra so the name matches both what it returns and the variable it feeds. The body, the null-to-DBNull handling before the call, and the DBNull branch stay untouched.

Since the method is private, only call sites in this file depend on the name. A sibling class has a copy of the same helper under the same name, called to fill param_type. I'll rename it there too so the two stay consistent. After that I should probably search the project for the old name to make sure no reference is left. There's no behaviour to test. A build proves the rename is complete, and existing tests of the type mapping, especially the NVarChar fallback for DBNull, should still pass unchanged.